In the test scene, the character editor's Done button does nothing. Pressing it should close the editor, keep the owned choices on the player and return to the edit-screen flow, the same way Close does. Also, buying an item without enough points must show the low-points popup. At present that popup sits under the menu, so it may not be reachable while the editor is open.

The scene builder wires the editor's closeButton to deactivate editorObject and call controller.HideEditScreen, but it creates doneButton with no handlers at all. The new editor tests press Done and expect the owned selections to land on the player, so Done needs the same close behaviour as Close, with editor.DonePressed called in between. That way the editor applies its choices before the edit screen is hidden. I'm reusing the same Press overload with several actions, in the order deactivate, DonePressed, HideEditScreen, which mirrors the Close wiring. I'm not adding a separate helper.

The "popup" object is currently built inside the menu hierarchy. The editor's purchase failure path shows Menu.popup. The test checks that it is activeInHierarchy while the editor is open and the main menu is probably hidden, so I'm moving the popup up to the canvas, built right after the editor. twoButtonPopup stays under menu. Whatever finds the popup by name or reference probably still resolves it, but I should check that. The tests should pin down that Done saves owned choices, that Close discards a locked preview, and that the low-points popup is visible.